Every caller of the graph reader has to pass a problems list, even when it does not care about problems, and some already pass null for that reason. Reading a graph from text or from a parsed JSON object should work with no list given. Reporting should still work as before when a caller supplies one.

Both `Read` overloads, one taking the graph text and one taking a `JObject`, require a `List<string> problems` argument. Inside, the text overload already reports through `problems?.Add`, so a null list is tolerated: malformed JSON simply gives null without a message. The parameter being mandatory only makes callers spell out `null` when they want a quiet read, and perhaps some call sites elsewhere omit it and do not compile yet.

I am making `problems` default to null on both overloads. That fits the null-tolerant reporting better than adding quiet overloads, which would double the signatures. The JObject path needs a look to confirm it also reports only through null-conditional calls; otherwise a missing list would throw. A null `o` already returns null early. A test should read malformed text with no list and get null without an exception, and should read with a list and still get the line and column message.